The behaviours that move people around the levels have no coverage. These are the girl who walks to her start point and then trails the player, the park neighbour who keeps pace with the player, the old man who walks between points and calls out, and mom walking into the bus that then leaves and ends the task. A regression in speeds, animator flags, dialog or task completion would go unnoticed. I want tests that pin each of these down. The existing chat test should also check that the girl looks at the player, not at something that happens to share the player's x coordinate.

The existing chat test checks where the girl looks by comparing the x position of her LookBehaviour target with the player's x. That passes for any transform at the same x, including a stale target left over from an earlier trigger. Comparing the target with Player.transform directly states the intent: she looks at the player. The later look test in this file already compares transforms that way, so this brings the two into line.

The larger gap is movement. NPCFollow, NPC_Follow_Level5, NpcWalk, and the Level18Manager, MoveAtPath and BusController trio have no tests. The first three need the same kind of body: an Animator for the flags, a NavMeshAgent to move and a collider for triggers. I'll add a small helper that builds such a walker under a parent and attaches any extra components. Calling Make with the full type list in every test would bury what each test is about.

For the girl, I build a WinterTask containing her at z 8, a CamPosition child and a StartPoint at z 3. I register the task as a resource and start it through Level. The player needs a GirlFollowPoint child one unit to the left, and the tutorial dialog needs a Box child, because the follow script probably looks both up by name. Then I pin the sequence in order. The camera's SmoothFollow target is her CamPosition. She reaches the start point within 1.5 seconds. Entering the StartPoint trigger shows "Mom its cold outside. Get me some warm clothes". About four seconds later startTarget has been cleared. After that, moving the player should give ToWalking and about 1.4 units per second. Setting isRun should give ToRunning and about 3.5 units per second. Once she reaches the follow point she stops there and ToRunning drops. I measure distance over a one-second window after a short settle, so that acceleration at the start doesn't skew the rate. The speed numbers probably reflect how the script sets agent speed and still need checking against it.

The park neighbour is similar but driven by a public follow flag and a fixed ParkPos target at x 10. I check Walk and x 2 after one second, then Run and x 5.5 after a second of running. After that Run should be off and he should be parked within half a unit of the target. I use a range because the agent's stopping distance makes an exact value fragile. The old man needs no level at all. Two points four units apart should give a "motion" float of 1 while he walks and 0 at the end, with his AudioSource playing. Again I use a tolerance on the final position.

The bus test needs the most setup. Level18Manager needs a LookatTarget camera and a bus with a linear curve, speed 1, no tyres, and start, stop and end points at x −10 and 20. Mom gets a MoveAtPath with two path points and speed 2. Starting level 17, she should soon have enableMove set and Walk on. A few seconds later she should have stopped, been parented to the Bus, and the task should still be 0. After the bus drives off, TaskNumber becomes 1 and mom, carried along, sits past x 5. That last check proves she leaves with the bus rather than staying at the stop.

Nothing outside this file should need to change, provided the fixture's Make, Build, Level, Send and Engine.RegisterResource already cover this. The test file will need System.Linq and UnityEngine.AI imports if they aren't already present.